The level-building helpers carry needless indirection. The public pickup factory only forwards to a private twin that holds the real body, and the chest loot setup calls that twin directly. Tidy this so there is one pickup builder and behaviour stays the same.

Right now Level.Pickup<T> is a one-line expression body that forwards straight to a private PickupBody<T>. The treasure chest builder bypasses the public name and calls PickupBody<HealthPickup> and PickupBody<StaminaPickup> when it makes its loot prefabs. Two names for one thing makes readers wonder whether they differ. They don't. I will fold the body into Pickup<T> itself, keeping it public with the same Component constraint and the same center parameter, and point the chest loot list at Pickup<T>. I'll keep the public name because callers outside this class probably use Pickup, and renaming it would break them.

What each pickup builds stays exactly the same: a box named after the type with the "Pickup" tag and a 0.5 mass rigidbody. So the chest loot is unchanged. Nothing else should still refer to PickupBody, and I'll search for that to be sure. In the same pass I'm also shortening the HeldFly test helper to an expression body. The existing combat and loot tests should pass untouched, which shows that behaviour holds.